In the buffer data class, the apply-at-start, remove-at-end and per-turn paths each carry their own copy of the same "compute the value change, then add it to the unit" block. The duplication makes the three paths easy to drift apart. I want one shared path for applying a buffer's value change, with the behaviour unchanged.

Today three methods each call UnitValueChange(unit, out dic, ...) and then loop over the dictionary adding each value to unit[item.Key]. The start method passes no flag. The end method passes true so the change is reversed. The per-turn method does the same only when Timimg != BufferTimimg.Continued, and after the duration check it returns the dictionary. The per-turn method declares dic earlier, and it still returns it when nothing is applied, so it has to keep a value the helper can assign into.

I'll add a private helper that takes the unit and an optional reverse flag defaulting to false. It runs UnitValueChange, applies the entries, and returns the dictionary. The start and end methods can ignore the return value. The per-turn method assigns dic from it, so its return value stays the same. I'm returning the dictionary rather than making the helper void because the per-turn caller needs it.

Nothing changes for the early-return guards or for the Duration decrement when Timimg != default. A test should confirm that start followed by end leaves the unit's properties where they began. It should also check that the per-turn call returns the same dictionary it applied, and that Continued buffers get no per-turn change but still lose duration.